The range, ratio and voltage grids on the 48/84 channel forms share one DataTable, so changes in one grid, or values written for the next grid, leak into the others. Each grid should show and edit its own data, without side effects on its sibling grids or on the table later passed to LogicLL.Edit.

Today each block loads a table, writes decoded values into dtb1, calls LogicLL.Edit and then sets the grid's DataSource to that same dtb1 instance. The next block keeps writing into the same object and binds it to another grid, so all three grids end up sharing one DataTable. Hiding columns is per grid, but row edits, change tracking and the values written for later grids are all shared. A user edit in DataGridView1 therefore also changes what DataGridView2 and DataGridView3 hold, and what the save path later sees.

The simplest fix is to bind each grid to dtb1.Copy after Edit has run, so the working table stays private to the code. I don't want to restructure the query-and-fill flow. The same pattern needs fixing in the sibling forms and in the GV rebinding inside the save routines. The table from GetDataTable should probably be copied too, in case it is cached. A test should edit a cell in one grid and check that the others and the source table stay unchanged. It should also check that the column indexes still hide the intended columns on the copy.